When an event handler is removed, or all handlers are cleared, on one of the Office/Word COM event providers whose sink-helper list was never created, the code throws a NullReferenceException. This happens when nothing was ever subscribed. Removing a handler in that state should do nothing and not crash, because callers can reasonably unsubscribe defensively.

Each remove path in this provider reads m_aEventSinkHelpers.Count up front and then loops to find the matching sink helper to take out. The comments already explain that the count is taken before RemoveAt and is not used again after the break. The problem is the first step: m_aEventSinkHelpers is probably created lazily when the first handler is added, so before that the field is null, and reading Count throws. An empty loop cannot happen because the dereference comes first.

The fix is for each of these methods to return early when the list is null. That leaves nothing to remove, and it matches what an empty list already does. The other choice is to allocate the list eagerly, but that touches construction and the add paths and creates lists that may never be used, so the local check is smaller. In the providers that take a Monitor lock, the return happens inside the try, so the lock release should still run, though I need to confirm each one. The same pattern repeats across the other Office and Word provider files, so they all get the same check. A test should remove a handler from a fresh provider with no subscribers and expect no exception. It should also check that normal subscribe and unsubscribe still behave as before.